Recovery statuses are inconsistent across the product. The analyzer reports file headers, snapshot slots and the block index as "Verified", "Destroyed" or "NotRecoverable", while the scanner, exporters and reports use a different set of terms. As a result, the same condition appears under different names depending on which component produced it, and reports are hard to read and compare. There should be one recovery-status vocabulary shared by the scanner, the analyzer, the exporters and the reports, and the analyzer's structural findings should be expressed in it.

Right now the analyzer tags its structural objects with the old status names. An unopenable file becomes Destroyed when the failure is VbkOpenFailure.MetadataDestroyed and NotRecoverable otherwise. The file header is Destroyed when storage.HeaderAssumed is set and Verified when it is not. Each snapshot slot is Verified when slot.CrcOk holds and Destroyed when it does not. A destroyed block index is marked Destroyed. The RecoveryStatus enum is being rebuilt around one shared vocabulary (Recovered, Partial, Corrupted, CorruptedNotAccessible, Skipped, Failed, Blocked, Unsupported), and Verified, Destroyed and NotRecoverable no longer exist, so these call sites have to be mapped onto the new names.

My mapping is Verified to Recovered, and Destroyed to Corrupted. Destroyed metadata is damage the user can still see, so Corrupted fits. NotRecoverable on the open-failure path becomes CorruptedNotAccessible, because that branch covers failures where the file can't be read at all. I won't introduce analyzer-only names, because the whole point is a single vocabulary. Confidence values, messages and the recoverability switch stay as they are. The scanner and the job status handling are being moved to the new AnalysisOutcome and ScanKind names (Quick, Deep, Advanced) elsewhere, the exporters to the new DiskKind names, and every reader of RecoveryStatus, such as report renderers and any status-to-text mapping, still needs a look.

Tests should pin the mapping down. A header that can't be confirmed should report Corrupted, and a header that is read should report Recovered. A slot with a bad CRC should be Corrupted with Confirmed confidence, and a good slot should be Recovered with Verified confidence. A MetadataDestroyed open failure should yield Corrupted for "File", and any other open failure should yield CorruptedNotAccessible.